Several game scripts check booleans by comparing them against a local variable holding true, or by assigning inside a condition. This makes simple checks such as the grounded test in Jump and the BigPower expiry in Update harder to read. The checks should read plainly and behave exactly as they do today.

In SwipeJump, Update declares a local isTrue set to true. It ends the size boost only when more than five seconds have passed since timebig and BigPower == isTrue. Jump does the same with grounded == isTrue. The other scripts follow the pattern too. Spike1, Spike2, HeartPowerUp, HoldJump and Fade all compare against a tempBoolTrue local. Fade also assigns cave into tempBoolOut inside its conditions. Spike2's RunThrough has an empty if-branch that exists only to reach the else. Comparing a bool with true gives the same result as testing the bool itself, so the locals add nothing except noise.

I am testing the fields directly: BigPower, grounded, and in HoldJump !disabledbegin in place of != true. I considered keeping an explicit == true, but that only repeats the noise. Behaviour must not change. A test should check that the boost still shrinks once, after more than five seconds. It should also check that a jump applies force only while grounded.